Nearly every device test class opens the app the same way: sign in, deny the location permission, then close the "record since last login" popup. Each class spells this out itself. The games tests wrap it in a private helper, and My Bets checks whether the popup happens to be on screen. The copies already disagree, and a change to the startup flow would mean editing many files. I want one shared way for all test classes to reach the tab screen. It should state plainly whether a user is expected to see the popup, so that the popup appearing or failing to appear is not silently ignored.

In this games test class, a private `Games(user, password, popup = true)` method calls `SignIn`, then `Phone.Permission(false)`, then taps `popup_ok` unless `popup` is false. Every test here starts with it. The only one that passes `popup: false` is `UserWithNoGroupsIsAskedToSignIn` for rookie_ray, probably because a user with no groups never gets the popup. The breakdown, leaderboard, token-renewal and analytics tests repeat the same three calls inline. `MyBetsTests.OpenMyBets` does something looser: it taps `popup_ok` only if `Phone.Screen()` contains it. The add-advice test for rookie_ray just leaves the tap out.

The behaviour is the same almost everywhere, so it belongs in the shared base. `DeviceTest` already owns `SignIn`, so I'll add a protected `OpenTabScreen(user, password, popup = true)` next to it, built from the body of `Games`. Then I'll delete `Games` and call `OpenTabScreen` from every test that used it, keeping `popup: false` for rookie_ray. I won't rename `Games` and keep it per class, because that would leave the other copies in place. I also won't spread the screen-probing style from My Bets. It tolerates both outcomes, so a regression where the popup stops showing for sharpshooter, or starts showing for rookie_ray, would pass unnoticed. An explicit flag makes each test state what it expects, and tapping a missing `popup_ok` probably fails the test loudly.

That choice means the callers that relied on probing or omission must now commit to an answer. `OpenMyBets` gains a `popup` parameter that it passes through. `UserWithNoGroupsGetsSignInPrompt` passes `popup: false`, and the other My Bets callers keep the default. `AddAdviceAsksUserWithNoGroupsToSignIn` becomes `OpenTabScreen("rookie_ray", "rookie123", popup: false)`, which matches what it did before. The sharpshooter and parlayqueen flows keep the default `true`, as they already tapped the popup unconditionally. Any other test that signs in this way will need a look, to bring it over too.

The order matters and stays the same: the permission is answered before the popup. If `Phone.Permission(false)` ran after the tap, the permission dialog would probably still be covering the popup. The helper only reaches the tab screen and stops there. Navigation such as `Phone.Nav("navigation_my_bets")` or `Phone.Tap("MLB")` stays in the callers, so each test still chooses where it goes next. I'll keep a short comment on the helper saying what it dismisses, because the name alone doesn't say that it denies location.

No new test is needed, since this only restructures test code. The existing tests are the check that nothing changed: each should behave as before after switching to the shared helper. The rookie_ray cases are the ones that matter most. With `popup: false` they must still reach their sign-in prompt dialogs. The My Bets one now also asserts, implicitly, that no popup blocks that prompt.